In the snapped batch classes, the loops that toggle the source renderers and the RemoveRenderer parameter call those renderers `newRenderer`. They are actually the original renderers that get hidden while the batch draws. The misleading name makes the enable/disable logic hard to follow and easy to get backwards.

In SnappedBatchDynamic, two methods run a pair of loops each. One loop flips the batch's own renderers. The other walks `renderers`, the list of source MeshRenderers gathered into the batch, null-checks each, and sets the opposite enabled state. RemoveRenderer looks the renderer up in `renderers`, re-enables it and uses its index into `meshIndices`. In all three places the variable is called `newRenderer`, but these are the pre-existing renderers the batch stands in for. So the loop that shows them while hiding the batch reads as if it enabled something freshly created. The base class has the same pattern in the same methods, and its RemoveRenderer is virtual with this override, so I rename in both files to `original` and keep the override signature matching.

This is purely a rename of a local loop variable and a parameter. Behaviour, null checks, the `IndexOf` lookup and the `renderIndex > -1` guard stay identical. C# callers pass the argument positionally or by name. I should probably grep for any named-argument call `newRenderer:` before renaming. Existing tests for toggling visibility and removing a renderer should pass unchanged.